Several test classes each carry their own private copy of the helper that runs an action and answers the modal windows it opens, and the copies have drifted apart. One answers Yes to message boxes but leaves any other modal window open when no callback is given. Another cancels other windows and reports which ones appeared. A third cancels them but reports nothing. I want one shared helper for the whole test project that always behaves the same way: Yes to message boxes, the caller's callback or else Cancel for other windows, and a list of what appeared. Every test should use it.

In this file the private Answering helper starts a 50 ms WinForms Timer and then runs the action. On each tick it goes over the modal forms in Application.OpenForms. A MessageBoxForm gets DialogResult.Yes, and any other form goes to the optional dialog callback. When no callback is passed, a non-message modal form is left alone. That can stall a test if an unexpected window comes up. ListEditorTests has a copy that returns the type names it saw and cancels everything else. StaffAssetEditorTests has one that cancels but returns nothing. The other test class that uses a callback has the same copy as this file. The drift comes from copy and paste, so the fix is one internal static class in the test project that every file calls.

The shared version needs to do everything the current copies do. It records each modal form's type name and answers Yes to MessageBoxForm. If a callback is given, it passes other forms to that callback. Otherwise it sets Cancel. It returns the list of names. I considered a separate overload for each existing flavour, but that would keep the inconsistency I am trying to remove. The callback style and the returned list fit together: callers that do not need the list can ignore it, and callers that do not pass a callback get Cancel. For the three call sites in this file the only change in behaviour is that a stray modal window with no callback is now cancelled instead of left open. That is the more useful default for a test. When a callback is passed, it works exactly as it does now. The merge test's callback still returns early for anything that is not FormMerge2Code, or once it has already answered, and leaves those forms to itself.

The timer must still be a System.Windows.Forms.Timer so its ticks run on the UI thread inside the modal message loop. The helper also needs the same usings as the existing copies. In each test file I delete the private helper and qualify every call as Dialogs.Answering, including the Click wrapper and the lister.Show calls. Some usings may no longer be needed in those files, but that still needs a look.

No new test is needed. The existing assertions in ListEditorTests still hold: the list is empty after OnSave, and FormCheckDeleted is present or absent around OnDelete. They pin down that the shared helper records names the same way the old copy did. The voucher, merge and closing tests confirm that the callback path and the Yes answers still work.